The settings loader parses six numeric fields: PercentageStop, TrailingHighPercentage, ProfitPercentageStop, DollarsPerTrade, PctEquityPerTrade and one more group in the same switch. Each one spells out the same long invariant-culture double.TryParse call, and the explanation of why invariant culture is used sits beside only one of them. That makes it easy for a future numeric setting to be added with a different culture or different number styles, so a file could load differently on another machine. I want every numeric setting read through one shared, documented rule, with exactly the same parsing behaviour as today.

Right now, inside the switch over settings keys in the config loader, each numeric case (PercentageStop, TrailingHighPercentage, ProfitPercentageStop, DollarsPerTrade, PctEquityPerTrade) calls double.TryParse directly. Every call uses NumberStyles.Float combined with AllowThousands and CultureInfo.InvariantCulture, and assigns to the config property only when parsing succeeds. The comment explaining the choice appears only above PercentageStop. It says the value is parsed with the invariant culture, as the dates are, so "2.5" reads the same on every machine.

No value parses wrong today. The issue is duplication: the same policy appears five times, and the reason for it is attached to one copy. When someone adds a new numeric key, they will probably copy the nearest case. They might instead write a plain double.TryParse, which uses the current culture. A settings file saved on an en-US machine would then read "2.5" as 25 on a machine whose decimal separator is a comma. Keeping the policy in one place, with the explanation next to it, removes that risk.

The approach I'll take is a private static helper, TryParseNumber(string, out double). It wraps exactly the same styles and culture, and each case calls it. I'm keeping the out-parameter, bool-returning shape on purpose. The existing pattern, "if parse succeeds, assign", stays intact, so a malformed value still leaves the config's default untouched instead of zeroing it. I also considered a helper that returns a nullable double, or one that takes the setter as a delegate. Either would change the shape of every case more than necessary, and neither matches how the bool cases beside them are written with bool.TryParse. I'll move the comment onto the helper's summary and extend it to note that "," is a thousands separator. That is worth stating because AllowThousands under the invariant culture means "1,000" parses as 1000, not as one point zero.

On edge cases: behaviour must not change at all. Leading and trailing whitespace, a leading sign, exponents, and thousands separators are all accepted as before, because the style flags are identical. A comma-decimal value such as "2,5" was read as 25 before, since the comma is a group separator, and it still is. I'm not changing that here, but the new doc comment now makes it visible. Empty or null values make TryParse return false, so the existing property value is kept.

Nothing outside this loader needs to change. The helper is private, and the other numeric keys further down the switch, if any parse doubles, should be checked so they also go through the helper. The integer and bool cases stay as they are.

A test should load a settings text containing each of the five numeric keys and assert the parsed values. It should run under a comma-decimal culture such as de-DE, so that "2.5" still yields 2.5 and "1,000" yields 1000. It should also confirm that an unparseable value leaves the property at its default.